The purchase job tests do not yet cover turning a pending local purchase order into a goods received note. An LPO can be raised for a supplier and later recalled on the GRN entry screen to fill the purchase grid. Nothing checks that the recalled lines arrive with the right product and quantity and the right net amount. Nothing checks that saving produces a GRN number or that stock is actually posted against it. I want an end-to-end test of that path through the UI, so that a regression in LPO-to-GRN conversion is caught before it reaches users.

Today the test class drives the Purchase form through its menu in other scenarios, but none of them starts from an lpohead/lpodet order. In the GRN screen a supplier is validated, a bill number is given, and then an order number is typed into TxtOrdno. The BtnReorder, BtnToFlex2 and BtnLpoCon buttons probably pull the order lines into KtFlex1. I'm not sure what each button does internally, and that still needs a look. The test only presses them in sequence, the way a user would. I seed the order straight into the database through DBService.fbUPDAquery with a fixed voucher number, 9701. I delete any leftover 9701 rows first so reruns stay clean. The header is flagged 'N' so it counts as pending, and there is a single line: PS2P1, quantity 7, rate 8, no free qty and no discount.

Seeding with SQL rather than going through the LPO entry screen keeps this test about conversion only. If LPO entry broke, this test would fail for the wrong reason. I type the order number and then call SelectNextControl and DoEvents, so its Validating handler runs as a Tab would. The bill number gets a tick-based suffix so repeated runs don't clash on a duplicate supplier bill.

The test should pin down several outcomes. Row 1 of the grid holds PS2P1 in column 1 and 7 in column 4. LblNet shows 56, which is 7 times 8. Saving with Ui.AnswerYes set must fill LblGrn. I reset AnswerYes in a Finally so that a failure here doesn't leak yes-answers into later tests. If the GRN number is empty, I report the collected Ui.Messages to explain why. Finally, the stomas total for PS2P1 under that GRN number at branch HO must be 7, which proves stock really moved.